When no shared channel factory is configured, every channel request builds its own factory, and nothing ever closes it. These per-call factories pile up and hold resources. Each one should be released once the channel it produced is closed, while the shared factory keeps working as it does now.

In both channel-creating methods, a null `_factory` makes the code call `Initialize<TContract>(context)` to build a private factory and then create a channel from it. The caller only gets the channel and never sees that factory. So the factory outlives the channel and is never closed. The shared `_factory` branch is fine because that factory is meant to be reused, so it must not be tied to any one channel. I will add a small helper that creates the channel from the private factory and hooks the channel's `Closed` event to abort the factory. Both null-factory branches will return through it directly.

I am choosing `Abort` over `Close` because the channel is already closed by then. A graceful close could block or throw inside an event handler, and there is nothing left to flush. `Closed` probably also fires when the channel is aborted after a fault, which covers that path too, but I should confirm it. A test should check that closing a channel created without a shared factory moves its factory to the Closed state. It should also check that channels from the shared `_factory` leave that factory open after they close.